Effects and labels spawned during a fight through CREAT_GAME_OBJ are requested exactly like any other game object. Fight views need to mark each of these requests as battle-spawned so the creation handler can treat them accordingly (probably tracking or recycling them with the fight instead of leaving them as ordinary objects). This covers skill casts and projectiles, passive-skill bursts, the gongti and talent name labels, and the floating fight-type text. The marking must be consistent: a single unmarked request would behave differently from the rest and could leave stray objects in a battle.

This fight view raises GlobalEvent.CREAT_GAME_OBJ from many places, each time with a CreatObjVO built from a resource path, a parent transform, a view name and a data payload. The paths are "skill/obj/sf_", "skill/obj/fly_", "skill/obj/gj_", "pg/obj/pg_", "bd/obj/bd_…", and the gtName, tfName and fight-type objects under "ui/fighting/fightingnew/typeobj/". Nothing in a request says that it comes from a battle. Whatever consumes the event has no way to handle these objects differently from any other CreatObjVO in the game.

The constructor can take one more boolean after the data argument, and I want every battle-spawned request here to pass true. I am not changing the handler's behaviour in this file, only supplying the information. What the handler does with the flag, probably tying the object's lifetime to the fight or pooling it, is decided in the consumer. I should still give that code a look so I know the flag is read where I expect.

I could set the flag inside CreatObjVO based on the view name or the path prefix, and this file would not change at all. I am not doing that. The same view names, NewBDDefView and NewSkillFlyView for example, could in principle be created outside a fight. Matching on path strings is fragile as new effect prefixes get added. An explicit argument at each call site states intent where the object is requested. The cost is touching every call, so I must not miss one.

That is where the edge cases are. Several sites pass null as the data, for example the NewBDDefView bursts and NewFightingTypeObjView in the fight-type display. These now need null followed by true, because the flag is positional after data. The loops in playGTEff and the clipNum loop for straight-line attacks create several objects per call, and every iteration needs the flag. The counter-attack path, where fjDefRoleDataVO drives sf, fly, gj and pg objects, mirrors the normal attack path and needs the same treatment. The same goes for the defence paths: the sjBDJN and atSJBDJN blocks appear in three handlers, and each one has to be updated. The second object in those blocks is parented to the attacker's transform rather than this view's, and it still counts as battle-spawned.

Outside this view there is at least one service that dispatches the event through fightingRunService.dispatchEventRun. The gongti debuff damage path creates a bd_ burst with only three constructor arguments and a gtName label. The burst needs an explicit null data before the flag. Both need true. After that I should search the project for every other CREAT_GAME_OBJ raised during a fight, because anything left out would behave differently from its siblings. Non-battle callers stay as they are.

For verification, a test should run a fight through an attack with a fly skill, a close-range gj skill, a straight-line multi-clip skill, a passive trigger on both defender and attacker, a counter-attack, a gongti debuff tick and a talent-name display. It should then assert that every CreatObjVO reaching the handler carries the flag as true. A second check should confirm that a CreatObjVO created outside battle still arrives with the flag unset. That way the distinction stays meaningful.